When the EFD Contribuições apuração is recalculated with saldo updating enabled, it resets the used amount on every credit balance in the table. This wipes usage recorded for other companies and for later months. Recalculating one company's month should reset only the usage that belongs to that company and period. Other companies' balances must keep their values.

Right now, when saldos are updated, the apuração runs a bare UPDATE on TAB_EFDContribuicoesSaldosCreditos that sets ValorUsado to 0 with no WHERE clause. That hits every row in the table, for all matrizes and all AnoMes values. It then rebuilds usage only for the company being processed, so every other company silently loses its ValorUsado. The fix is to scope the reset to CodEmpresasMatriz = _codEmpresasMatriz and AnoMes <= _anoMes, passing both as parameters to ExecuteSqlCommand rather than formatting them into the string. I keep the upper bound on AnoMes because balances from after the month being apurado should not be touched by recomputing an earlier month. I keep everything from before that month included, because the credits consumed in the current apuração can come from those older balances. I should still check how _anoMes is formatted, since the comparison assumes the same yyyyMM integer form that the table stores.

The test should seed two companies, 21 and 22, each with a 202402 balance carrying a nonzero ValorUsado. It then runs GeraApuracao for company 21 in 032024 with GerarApuracao and AtualizarSaldos set and no movements. It asserts that company 21's ValorUsado drops to 0 and company 22's stays at 30. That checks both halves of the scoping: the reset still happens for the apurated company, and it no longer leaks into another matriz.